In the debug and test routines, and in several game checks, plain numbers are written as unrelated named constants. The Kingshome map id 99 appears as DragonWarriorLife, and the count of ten battle-track picks and the final-battle group 10 appear as NewMin. Anyone reading this assumes a link between dragon health or some minimum and these maps and counts, and there is none. These spots should say what they mean, and the game must behave exactly as it does now.

In this file the battle-track sampler calls Music.PickFightTrack(false) NewMin times. The event test passes NewMin as the last argument to ByzAnswer. Two map checks compare a map's id against DragonWarriorLife: one decides whether to run FindPath from the current cell, and the other looks up the ridge map's index before LoadMap(ri, 2, 6). These names probably hold 10 and 99 only by chance, so they suggest a link between unrelated things. They are also risky, because retuning dragon health or that minimum would quietly move the Kingshome map id or change how many tracks get sampled. The same borrowing shows up in the other files. There, GemQueenH serves as a light range, FerryLandX and StairSteps serve as font sizes, ItemSize is a 23-byte copy length, and StatusOff is map 76. All of them get the same treatment.

I'll write the literal values in place, so the code states the map id and the counts directly. I'm not adding a new constant per spot, because most of these appear once or twice and carry their meaning from context or the comment nearby. I still need to confirm that each borrowed constant holds exactly the literal I substitute, since any mismatch would change behaviour. Good checks would be that the sampler still logs ten battle tracks plus one boss pick, that the event test still reaches map 99 and runs the path check there, and that the ridge reload still lands on the same map index at cell 2,6.